The UI dump lists a RectTransform's size but not its position, so nothing in the output shows whether a sliding panel, such as the chat window, is open or shut. Tests need the dump to report where a moved element stands so they can check that it slides.

Right now the dump walker in Host prints a "[RectTransform] WxH" line for any active element whose sizeDelta differs from Unity's 100x100 default. That catches progress bars, which grow or shrink. It misses panels like the chat window, which PressChatOpen slides from 746,-80 to 456,-80 without changing size. A test that opens the chat has nothing to wait for except the text, and the text does not change.

I could print a separate position line for every transform. That would flood the dump with zero positions and change output that other tests probably match on. Instead I'll add " at x,y" to the existing size line, and only when anchoredPosition is not Vector2.zero. Lines for elements at the origin stay exactly as they are. One limit is that a moved element with the default 100x100 size still reports nothing. That is acceptable for now. The scene builder needs the chat Window given a 280x216 size and its shut position. The Chat test should then see "280x216 at 456,-80" after opening and "at 746,-80" after closing.